In the TAPI settings, validation of the two timer-related options is crossed. Whether the "pause when initialising" and the "reinitialise TAPI" options count as valid depends on errors from the wrong fields. The settings page can therefore accept bad interval values or reject good ones. Each option should be checked against its own interval field.

The class looks up per-property errors through its indexer, where a null result means that property has no error. IsTapiInitalizationPauseWhenIntializeValid is gated by Main_SleepOnLineInit_Enabled, but it reads the error for "m_Main_RestartTimer_Interval", which belongs to the restart timer. IsTapiInitalizationReintalizeTapiValid is gated by Main_RestartTimer_Enabled, but it reads "m_TAPI_SleepOnLineInit". Each check looks at the other setting's state, so enabling one option with a bad value can pass while a valid entry gets blocked.

The restart check should consult "m_Main_RestartTimer_Interval", which matches its local variable name isRestartTimerIntervalValid. For the sleep-on-init check I plan to use "TapiInitalizationReintalizeTapiTime". That key name is odd for this purpose, so I still need to confirm it is the property the indexer actually validates for the sleep interval. The enabled-flag logic stays as it is. A test should switch on each option alone, give it an invalid interval, and confirm that only that option's check fails.